The app layer no longer lines up with the status vocabulary that the core libraries use for API results, downloads, apply/restore outcomes and library pair origins. Several places switch on or compare against member names that are out of step with the core, so the app does not build. Where such mismatches go unnoticed, a status could fall through to a generic "damaged data" message instead of its own text. Every outcome, fetch-failure message and library notice should use the core's current status names, and each status should keep producing the message and tone users see today.

The outcome presenter turns core status values into user-facing text. A successful apply returns no message. A partial restore still says "done", with the detail attached and the Success tone. Only two pair origins produce a notice. Fetch failures map each API status, and then any download status, to a string, and anything unrecognised is reported as damaged. Today those switches name members such as ApplyStatus.Invalid, RestoreStatus.RestoredWithWarning, PairOrigin.DownloadedOffline and RemovedOnline, ApiStatus.InvalidContact, ServerError, Network and InvalidResponse, and PairDownloadStatus.DownloadUnavailable and StorageFailed. The core's enums have settled on a different set of names, so these labels no longer refer to real members.

The fix is to rename each case label to its counterpart. ApplyStatus.Invalid becomes InvalidRequest, and the partial restore becomes PartiallyRestored. The origins become LibraryOffline and LibraryRemovedOnline. The API statuses become Invalid, Unavailable, Offline and ProtocolError, and the download statuses become NetworkError and StorageError. I don't want to add alias members to the enums or lean on the default branch. The default branch would quietly report every renamed status as damaged data, which is the wrong message, and aliases would keep two vocabularies alive. The mapping itself stays as it is: Offline and NetworkError both read as FetchOffline, ProtocolError and unknown values read as FetchDamaged, and the restore and notice cases keep their tone and text.

The same renaming has to reach the other consumers, and it isn't only one-to-one. The card session's offline check moves to ApiStatus.Offline or PairDownloadStatus.NetworkError, and that matches how this presenter already treats those two as offline. The rollback branch there moves from RolledBack to ApplyStatus.RegistryError, and its comments need to say that the apply failed while writing the registry. The trail controller's fallbacks move to ProtocolError, Unavailable and the Cached/Remote fetch origins. TrailFetch.IsUnknown collapses to a single ProtocolError check, and the design-time stub reports Unavailable. Any other switch on these enums probably needs the same review, because an old member the compiler misses could still land in a default branch.

Tests should pin the whole mapping table. Each API status should give its expected fetch string. A non-matching API status combined with NetworkError should give the offline text, and with StorageError the storage text. An unrecognised combination should give the damaged text. Applied should return null, and InvalidRequest should give the error message with details. PartiallyRestored should keep the Success tone and carry its details. Only the two library origins should produce a notice, and every other origin should give null.